When a bidding already has stored podium criteria, loading its criteria together with the template's criteria produces duplicates. A template criterion is added once for every stored item whose ID differs from it. With stored A and B and template A and C, C appears twice and A appears once even though A is already stored. The merged list should contain each template criterion at most once, and only when no stored criterion already has its ID. Until then, users see repeated or redundant criteria.

In the branch where stored criteria exist (vbpc), the code nests two loops: it goes over every item in vbpc, then over every template item in resultTPC.Data. It adds the template item whenever that one stored item's PodiumCriteriaID differs. The test is per pair, not per set. Any template criterion that differs from n stored items is added n times. A criterion that is already stored is still added if it differs from some other stored item. The comment above the loop describes this exact behaviour.

I need a membership test, so I will drop the outer loop over vbpc. For each template item I will add it only when no stored item has its ID, using !vbpc.Any(item => item.PodiumCriteria.PodiumCriteriaID == itemTPC.PodiumCriteria.PodiumCriteriaID). I prefer this to collecting the pairwise results and deduplicating afterwards, because it states the intent directly. It also keeps the existing inner body as it is, including the skip for template criteria that already hold the first or second unequal flag (vSecondUnequal and its counterpart). The closing brace of the outer loop goes away, and the stale comment is replaced with one that describes the new rule.

I am also removing several unused using directives: Core.Services, Core.Helpers, UI.Services.IFF, the HtmlHelpers namespace and the DevExpress namespaces. I still need to build the project to confirm nothing in this partial class depends on them.

Edge cases: an empty vbpc doesn't reach this branch, since that is handled by the else branch. If every template criterion is already stored, nothing is added. A test should cover stored {A, B} and template {A, C} and expect exactly one C and no extra A. It should also check that the unequal-flag skip still applies.